The session-jobs tests restore the session by hand. They repeat the whole sequence of initialization steps that starting a session already runs. The two copies can drift apart, so a re-initialized session might not match a fresh one. Bringing the session back should reuse the same initialization path that starting it uses.

Right now InitializeAgain in SessionJobsTests reconnects with AcConnect. It then calls the OOCInitialize steps itself: InitializeValues_SupportPath with OOCSession.AppsPath, getConfigNameFromProfile, UserInterface, ConfigData(False) and KernelConn. After those come OOCCommands.OOCLoad and Application.DoEvents. OOCSession.Start runs that same tail inline after its connection setup. So if someone edits one copy, the other goes stale, and the tests would check a re-initialization that differs from the real start.

I'll pull that tail out of Start into a public OOCSession.InitializeValues. Start will call it before returning pHost, and InitializeAgain will keep its AcConnect assertion and then call InitializeValues. Start also sets the profile name field and the apps-path setting before those steps, and InitializeAgain does neither. I'm keeping it that way, and it's worth checking that those values survive in the running session. A test should show that the palette comes back usable after InitializeAgain, the same as after a fresh Start.